Several helpers on LJz.DiagramObjectExtensions still have opaque names such as T0mv. Code that combines the styles of the current editor selection is hard to read, and callers cannot tell what it does. The helper should be called by a name that says it combines styles, and every caller in this editor class should use that name. Behaviour must not change.

In this class, three places call LJz.DiagramObjectExtensions.T0mv with Editor.Selection, the string from wxDc.FxDB.bJku(19242), and either null or a properties argument. The first is cCQD, which returns the result as an HxxX.lxxp. The other two pass the result's SmBq() into Controller.xWD3 inside a using block. The name T0mv says nothing. Other files are already giving their DiagramObjectExtensions calls readable names, such as OfTypeName, SizingBounds and ObjectAtPoint, so the rename to CombineStyles fits that effort. I am only renaming, so the arguments, their order and the null-versus-properties distinction all stay exactly as they are.

I considered a local wrapper in this class instead, but it would leave the obscure name on the extension itself. Other callers would keep using T0mv, and the wrappers would pile up. Renaming at the declaration means every call site across the project has to move too, probably in files I have not opened yet. I need to search for any remaining T0mv references so the build does not break. A test could pin down that cCQD and the controller update produce the same style result for a given selection, with and without properties, before and after the rename.